The collector can miss messages. When a source writes files while a collection pass is running, the next pass never picks them up, because the recorded last-run time is later than those writes. Each pass should pick up everything written after the previous scan started.

Today the loop in CollectorService reads the previous timestamp from _lastRun and passes it to source.CollectAsync. After IngestMessages finishes, it stores DateTimeOffset.UtcNow as the new last-run time. That moment comes after the scan and after ingestion. So anything a source writes during CollectAsync or during ingestion, but after the scan has passed it, is older than the stored cutoff. The next pass skips it and it is never collected. The fix is to take the timestamp just before calling CollectAsync and store that value instead. The catch is that items written during the scan may then be read twice, once now and once on the next pass.

That double read is acceptable. IngestMessages already returns an imported and skipped count, which suggests it dedupes. It is still worth checking that it really does, because correctness now depends on it. The early return when messages.Count is zero probably does not advance _lastRun, but it is worth confirming. It is also worth checking how sources compare modification times against `last` (strict or inclusive). A test should fake a source that writes a new item while CollectAsync is running and assert that the following pass returns it.